The infrastructure system helper can only do part of what the instrument software asks of the Windows PC it runs on. Screens and services still need to switch the computer off or restart it at once, tell whether a network connection is up, set the local date and time, set the time zone, synchronise the clock with a named time server, find and show another program's window, and bind a WPF property to a source object in one step. These should all be available from the same helper, so callers need no separate utility library. Failures should be reported back to the caller.

Today the helper already starts shutdown.exe with an argument string, through a private routine that launches the process and does not wait for it, and it offers a delayed reboot. What it lacks is everything else callers expect from a "system" helper: a shutdown with and without a delay, a reboot with no delay, a connectivity check, clock and time-zone control, window lookup, and a binding shortcut. The new keyboard, drive-mapping, screen-saver and settings helpers that arrive alongside suggest these calls are being gathered into this infrastructure project, so I want the remaining ones here, reached through the same class.

For the power calls I am reusing what exists. The parameterless Shutdown passes zero to the delayed overload, which hands "/s /t" plus the delay to the existing shutdown routine. The parameterless Reboot simply calls the existing Reboot with zero. Connectivity is NetworkInterface.GetIsNetworkAvailable. That only says some interface is up, not that a given server can be reached, and I will leave it at that. The binding helper wraps BindingOperations.SetBinding with a Binding on the path and the given Source. I declare FindWindow and ShowWindow as public externs so callers can use them directly.

For the local clock I call SetLocalTime through P/Invoke and do not go through a command-line tool. That needs a sequential struct whose fields follow the Win32 SYSTEMTIME order exactly: year, month, day of week, day, hour, minute, second, milliseconds. The day of week is left at zero because SetLocalTime ignores it. The parameters come in the order month, day, year, hour, minute, second, millisecond, so callers must pass them that way. On failure I throw a Win32Exception, which picks up the last error because the import sets SetLastError. The usual failure is a process without the right to change the time.

Network time and time zone are harder through the API, so I shell out to w32tm.exe and tzutil.exe. The existing shutdown routine does not wait, so I add a private RunWaiting that waits for exit and returns the exit code. The w32tm configuration step sets a manual peer list to the quoted server and runs /update; /resync runs only if that succeeds. The method returns true when either step exits non-zero, so true means the clock could not be set. I need to check that callers read it that way. SetTimeZone passes the zone's Id quoted to tzutil /s and throws InvalidOperationException naming the zone on a non-zero exit. Zone Ids come from Windows, so quoting covers the spaces they contain.

Call sites that used the old utility still need a look, and I should switch them to these methods. Tests should pin down the following. The delayed shutdown builds "/s /t" plus the delay. The structure layout matches SYSTEMTIME. SetTimeZone throws when tzutil fails. The time sync skips /resync when configuration fails and reports true in that case. Anything that really changes the clock or powers the machine off belongs in a manual check on an instrument PC, not in unit tests.